The chart rendering code talks to the rendering layer through type and member names that say nothing about their purpose. Examples are the batched text item, its colour and location fields, the render-state key and value used to switch depth testing, the call that sets effect parameters, and the call that sets the clip rectangle. Anyone reading title, legend or 3D axis rendering has to trace each name back to find out what it does. I want these rendering-layer names to describe what they are, used the same way across the charting code, with no change to what gets drawn.

Title, legend and 3D view rendering all go through `m_rd` and a few shared types, and the names mean nothing on sight. In title drawing, a list of `gtatd` entries is built for the title text. If the title is the one under the mouse and `m_mouseHighlight` is not `Highlight.None`, the entry's `osoux` is overwritten with `ibivs(title)`. Next, `xwzim(gtaqz.kexvo, gtarj.techf)` turns one render state off before the fill and border. The fade-away branch calls `xwzcf` four times with looked-up names and values taken from the view depth, a constant 1, or `FadeAwayGradientStart`. In the legend path, `osouv` on each stored entry is moved down by 4, and `xwzic` wraps the `xwzdb` batch draw in a clip rectangle. The behaviour is fine. Reading it is the problem: you cannot tell the highlight is a colour, that the moved field is a location, or that `xwzic` sets a clip rectangle, unless you look up each definition.

The fix is renaming and nothing else. `gtatd` becomes `BatchTextDrawItem`, with `m_color` and `m_pnLocation` for the two fields touched here. `gtarj` becomes `ZBufferType`, and the `kexvo` key becomes `ZEnable`. `xwzcf` becomes `CurrentEffectSetValue` and `xwzic` becomes `SetClipRect`. I am not changing any argument, value or call order, so the depth state, effect parameters and clipping stay exactly as they are. Once `kexvo` reads as `ZEnable`, the comment about the state being switched off for the fill and border is much easier to follow. I could add comments at each call site instead, but the same calls repeat across many files, so renaming the declarations fixes every call site at once. Wrapping the old names in helpers would leave two names for one thing.

I am leaving the other opaque members alone for now: `xwzdb`, `xwzbs`, `ibivs`, `ibivo`, `natjb`, `natja`, `gtart.dsjjm`, and the `techf` value itself. This keeps the rename small and easy to review. Elsewhere `techg` becomes `UseZBuffer`, so `techf` is probably the "off" value. I won't name it until I have checked it.

Because these are shared declarations, every other user has to move with them. The 3D axis renderer has out parameters typed as lists of the text item, and it builds colours through `ivhfw` and line data through `gtanv`. The main 3D render path disposes text item lists through `DisposeAllAndClear`, sets clip rectangles, sets effect values, toggles the depth state, and enables anti-aliasing. The rectangle and line helpers use the cull-mode key, the line pattern and anti-alias enums, and the draw-data draw and dispose calls. All of these need their references updated, or the build breaks. Some sites qualify names with `global::`. The renamed types have to stay reachable in each of those files, and where that fails, the file's usings need a look.

One edge case is the legend loop that assigns `vertexTextured.m_pnLocation` inside a `foreach`. That assignment only compiles because the text item is a reference type. The rename keeps that, so the nudge still changes the stored entries. The title entry likewise keeps the cached-size-by-ref behaviour described in its comment.

The compiler is the main check, since a missed reference fails to build. Beyond that, I would render a 3D chart with a highlighted title, a scrolled multi-row legend, the fade-away effect on and off, and blinking axes. Captured frames should match before and after the rename, pixel for pixel.